On a track with more checkpoints than the prize list has entries, the race breaks at the first checkpoint past the end of the list, so it never finishes or pauses. Extra checkpoints should keep paying the last prize, and the race should still end normally.

Today Checkpoints2.CheckpointTriggered reads prizeMoney[currentCheckpointNum++] with no bound check. A track with more checkpoint cubes than prize entries therefore indexes past the array and throws. That probably aborts the rest of the checkpoint handling, so the player gets no reward and the end-of-race flow never runs. I could lengthen the prize list, but any longer track would hit the same problem. I could also wrap the index back to the start, but that pays early prizes again late in a lap, which makes no sense. Clamping with Mathf.Min to prizeMoney.Length - 1 means every extra checkpoint pays the last prize. The counter still increments as before, so only the lookup changes.

The test extends the checkpoints to fifteen cubes and drives Car0 through all of them for two laps. It then checks the exact money total and that PauseGUI comes up after the wait. That pins down both the clamped payout and the fact that the race still ends.